The midline and top-line calculations in the zone-setting code wrap every operand in an explicit cast to decimal, even though the arithmetic already promotes to decimal once one operand is decimal. This clutter makes the formulas hard to read and trips redundant-cast warnings. The expressions should read plainly, with the computed HalfwayPoint and top line values exactly as they are now.

HalfwayPoint is Y0 plus half of the inclusive height Y1 - Y0 + 1, computed in decimal and rounded to even by Convert.ToInt32. The comment's example, Y0 10 and Y1 29, gives 20. SetZones_HalfHeight_Obsolete does the same for HalfwayPoint and for a top line halfway toward TopMargin. Only the literal 0.5 needs its decimal cast: it would otherwise be a double, and mixing double with decimal does not compile. The casts on Y0 and on the parenthesised difference add nothing. Those operands are probably integral, and C# converts them implicitly to decimal when they meet a decimal operand. The subtraction is done in integer arithmetic either way, because the old cast was applied to the whole parenthesised result. So precision, overflow behaviour and midpoint rounding stay the same.

I keep the 0.5 cast instead of rewriting it as 0.5m or dividing by 2. That touches as little as possible and keeps the decimal intent visible. Similar redundant casts, such as (info as IInfo).ID in the tag ordinal code, are being dropped elsewhere in the same cleanup. A test should pin HalfwayPoint at 20 for Y0 10 and Y1 29. It should also cover an odd inclusive height, where the midpoint lands on .5 and banker's rounding decides the result, and a TopMargin-based top line.